The cup-holding part of the gym character's pose code is hard to follow because its local names don't match what they control. The name for the second phase sounds like closing the hand, but it carries the cup from the tray to the mouth. The head-and-cup tilt factor is called "eyes". The cup-at-mouth point is a "heel". The hand's hold weight is "liquid". The closing phase, when the hand lets go, is "quaff". I want names that say what each value drives, so the timing can be tuned safely. The pose the player sees must not change at all.

The method picks a holding hand from which side of `spot` the character is on, using `PoseSide`. The other hand is parked at a fixed rest point and both feet are planted. Then a handful of eased phases run off `time` and drive the motion. `reach` runs from 0 to .27. The next phase runs from .27 to .78 and moves the cup from `world.CupOnTray` toward a point below the mouth. `settle` and `give` combine into a factor that tilts the head bone "spine.004" by up to -9 degrees and pitches the cup by up to -57 degrees. `give` also pulls the cup toward `tableGrip`. The last phase, from 1.22 to 1.63, fades the hand's hold out again. The product `reach * (1 - last phase)` weights the palm rotation, the IK target blend in `SolveLimb`, and the finger curls.

None of this is wrong. The trouble is that the names point the wrong way. `grip` sits right beside `tableGrip` and `handGrip`, yet it is really the lift from tray to mouth. `eyes` is the shared tilt for head and cup. `liftedHeel` is where the cup sits when it is at the mouth. `liquid` is how strongly the hand holds the cup. `quaff` reads as drinking, but by 1.22 the cup is already at the table grip and the `time > 1.22f` branch takes over, so this phase really lets the hand go. `empty` names a suffix string, not a hand, which is confusing next to `idle`, the Transform it looks up. Anyone retiming the drink has to work out all of this again from scratch.

I'll make it a pure rename: `idleSuffix`, `lift`, `tilt`, `cupAtMouth`, `setDown` and `hold`. I'm not going to reshape the code, for example by pulling the phases into a struct or turning the repeated `reach * (1 - setDown)` inside the palm Slerp into a use of `hold`. That might be tidier, but it mixes the rename with reordering. Right now the palm rotation is computed before `hold` is declared. Keeping every expression exactly as it is means the change can be checked by reading it, with no need to reason about evaluation order.

The thing to watch in a rename is collisions. All six names are locals inside one method, so I need to check that none of them is already declared in that method, inside a lambda in it, or used as a field whose name a local would now shadow. The same goes for the loop variable `side`, `foot`, `head` and the other nearby locals. `hold` and `lift` are common words, so I'll search the class for fields with those names. Every use has to move together. `tilt` feeds both the head rotation and `raisedCup`, and `hold` feeds the `SolveLimb` blend and both finger curls in the loop. The string keys such as "hand.", "finger" and ".001" stay untouched.

Nothing else should need to change. These are locals, so no caller can see them. The comments around the section describe what the cup does, not the variable names, so they still read correctly. The `time` check inside this section from .27 up to but not including 1.22 stays as it is. So does the `time > 1.22f` branch.

For a test, the useful thing to pin down is that the output is identical. I'd pose a rig at a set of sample times: 0, just inside .27, .5, .78, 1.1, 1.22, 1.4 and 1.63. At each one I'd record the world rotations of the hand, the fingers and the head, plus the cup position. Those values should match what the code produced before to within float tolerance, with the character placed on both the left and the right side of `spot`.